The button callbacks in GameMain (gas down/up, brake down/up) name their tk2dButton parameter "soure", a misspelling of "source". This makes the handlers read sloppily and is confusing to anyone maintaining them. Please correct the parameter name without changing any behaviour.

Each of the four input handlers, OnGasDown, OnGasUp, OnBreakDown and OnBreakUp, takes a tk2dButton parameter spelled "soure". None of the bodies I am touching reference that parameter. They work through gasButton, breakeButton and carTarget instead. So renaming it to "source" only affects the signature. It is a local parameter name, so the method names and parameter types stay as they are. Whatever wires these handlers to the tk2d buttons should keep resolving them the same way, though I'll confirm the buttons don't bind by anything other than method name.

I am deliberately leaving the other oddities alone, such as "Break" for brake, breakeButton, and nowCarBreakToque/carBreakToque. Renaming public fields or the handler methods could break serialized references or button message bindings in scenes. That is a riskier change than a parameter rename. There is nothing behavioural to test. A quick play check that gas and brake still respond is enough, including the brake lamps lighting at the hard-brake value of 100.